Several small faults in the plate layout form need fixing. Upgrading page feature files to the v12 format crashes, or writes broken output, on files that are very short, have no layout block, or end right after the layout. Reading the feature-file list gives up completely on one bad file. Escape does not revert the margin, gutter and crop-length boxes. Preview crop marks are the wrong length. The "Deleted" message lists only commas, not file names. Media setup can return early and leave the form not ready. The preview drawing code leaks pens, brushes and fonts.

The v12 upgrade is the worst of these. For each page feature file it scans lines 1 to 4 for the "%--MPM" marker, but it never checks cmds.Length, so a two-line file throws. If the marker is missing, it walks forward looking for "/HqnLayout /ProcSet". The loop reads cmds[iadd++] and breaks only when iadd > cmds.Length. On a file with no such line, the check fails to stop it at the end and the next read goes out of range. I'll break at iadd >= cmds.Length. The following iadd < cmds.Length test then skips files with no layout and leaves them untouched. When the line is found, the copy loop runs k <= iadd. That reads one line past what it needs, which goes out of range when the layout is the last thing in the file. It should be k < iadd, because AddCommand fills slot iadd onward anyway.

The feature-file map has two problems. A "/FeatureFile" value shorter than two characters makes Substring(1, Length-2) throw. The catch then returns null, so one odd file wipes out the whole table. I'll skip values that are too short, and in the catch return the partial table, which is probably more useful to callers than null. I still need to look at how callers handled null before.

In the media-type setup, the early return for a missing section skips the step that restores Ready from tmpRdy. The form can then probably stay flagged as not ready. Restoring it before returning matches the normal path.

The key handlers compare e.KeyCode with Keys.Cancel. That is the Ctrl+Break code, not the key users press to back out, so the revert to tmpStr never runs. The comparison should be Keys.Escape. The crop mark length is computed as CropLength + 3.0 * ratio, which scales only the constant. The intent is clearly (CropLength + 3.0) * ratio, matching how cGap and cWd are scaled. The delete confirmation adds only "," for each file, so the message shows commas before "Deleted". It should add the name as well.

The GDI objects are simple. The outline pen, the strip brush, and the font and brush in the label drawer are created on every paint and never disposed, so I'll dispose them after the last draw. In ShowPosInfo, the focused case replaces the pen with a new 2-pixel one and drops the first. Setting pen.Width = 2 keeps a single object that is disposed once. A using block would also work, but explicit Dispose calls fit the style around them.

Separately, in the page feature dialog, removing ticked entries that come before the one being overwritten shifts the saved index. That index must be decremented when an earlier entry is removed. Tests should pin down the upgrade edge cases. A file with the MPM marker but no layout, and a two-line file, should both come out byte-for-byte unchanged. A layout cut off right after "%%EndLayout" should get the "%--MPM-- PlateLayout 1200" header as its third line and a tail that matches a freshly saved layout. A Save As that ticks an earlier entry for deletion should delete that file and keep only the overwritten entry in PFeatures.